The friendly span overload of ID3D12Device.GetResourceAllocationInfo is miswired. Its first uint parameter is named numResourceDescs, and the value the caller passes lands in the count slot while the span length lands in the node-mask slot. As a result, the node mask is wrong and the descriptor count does not match the span. Callers need the overload to take the visible mask and derive the count from the span.

Today the extension method takes a uint called numResourceDescs plus a ReadOnlySpan of D3D12_RESOURCE_DESC. It pins the span and calls GetResourceAllocationInfo_StructReturn with the return buffer, then (uint)pResourceDescs.Length, then numResourceDescs, then the pointer. The native signature orders these as visibleMask, numResourceDescs, pResourceDescs. So the span length lands in the mask position and the caller's value lands in the count position. The span was clearly meant to stand in for the count, yet the leftover parameter still carries the count's name. A caller passing a real node mask would have it treated as the descriptor count.

I'll rename the parameter to visibleMask and pass it first, with the span length second. I'm keeping the span-based count instead of trusting a separate count argument, because that is the whole point of the span overload and it avoids a mismatch between count and buffer. The rename changes the named-argument surface, so any callers using numResourceDescs: probably need a look. A test should pass a distinct mask and a span of two descriptors and check that the native call receives that mask and a count of 2. An empty span should pass a count of 0.